When a stamp preview is requested without a font size, the stamp comes out wrong instead of being drawn at the usual default size. A preview without a size should look the same as one asking for the default size of 12, so users get a sensible stamp.

The stamp preview handler sets fontSize to 12f and then calls float.TryParse on the "fontSize" request value. TryParse always writes its out parameter, so when the value is missing or unparseable it overwrites the default with 0. That means the 12f default never takes effect. The same thing happens to docId, whose default of 1 points at the repository template. I plan to set the default again whenever the parse fails. I'd rather do this than drop the initializers, because the default value stays visible right at the declaration. The previewWidth and previewHeight parses have the same shape but default to 0 anyway, so they already behave correctly.

For the test, I post two preview requests in one logged-in session with the same text, font and documentId. One omits fontSize and the other sends fontSize=12. I then assert that the output bytes are non-empty and identical. This pins down that a request with no size renders exactly like one with an explicit 12.